The day-end export builds its payments, payouts and expenses SQL with bare numbers: 20 for the payout payment type, 1 for cash, and 24 for the levy-refund expense type. The same numbers also appear in the C# checks that split rows into payout and cash totals. Nobody reading these queries can tell what 20, 1 or 24 mean, and if an ID changes, every copy has to be found by hand. The report should refer to these types by name and still produce exactly the same queries and totals as it does today.

This report section builds several SQL strings for expenses, payment summaries, payment detail and supplier payments. In each one the type IDs are written as integer literals followed by `.ToString()`. `20.ToString()` marks payouts. It appears in the invoice-linked payout filter, the `pIsSupplierPayment` branch, the `ORDER BY` CASE that puts cash and payouts first, and the CASE that picks `PayoutReason` over `Comments`. `1.ToString()` marks cash in those ORDER BY clauses. `24.ToString()` appears next to `13.ToString()` in the ExpenseTypeID filters. The loop that sums rows also compares `paymentType == 20` and `paymentType == 1` to fill `payoutTotal` and `cashTotal`.

Nothing is broken at runtime. The problem is readability and upkeep: the meaning lives only in the reader's memory. The same literal sits in the SQL text and in the C# comparison, and the two have to agree, so a future edit could change one and miss the other. The codebase already has names for these values, `SdlUtils.Cashup.kPayoutID`, `SdlUtils.Cashup.kCashID` and `ExpenseTypeTypes.Levy_Refund`. The same cleanup is happening elsewhere, where product type types, reservation status and reservation types are moving to their enum members. So I'll use those names here as well.

For the enum member, the cast matters. Calling `ToString()` on an enum value gives its member name, not its number, so the query would contain the text "Levy_Refund" and break. It has to be `((int)ExpenseTypeTypes.Levy_Refund).ToString()`. The `Cashup` constants are probably plain integers, so calling `ToString()` on them directly gives the number. I still need to confirm their type. I also need to confirm that `kPayoutID` is 20, `kCashID` is 1 and `Levy_Refund` is 24. If any of them differs, this turns into a real behaviour change in the filters and totals, which is not the goal.

I'm leaving `13.ToString()` alone for now. I don't have a name I'm sure matches that expense type, and guessing would be worse than leaving the literal. It probably deserves a follow-up once the matching member is found. I'll apply the replacement in every place each literal appears in this section, including the in-memory comparisons. Catching only some of them would keep the same drift risk I'm trying to remove.

There is no alternative worth weighing. I could define local constants at the top of the class, but that would duplicate the shared definitions and start the same drift between files. Referring to the shared constants keeps one source of truth.

A test should pin down that the generated SQL is character-for-character identical before and after. That covers both values of `pIsSupplierPayment` in the summary query, the detail query and the grouped query, plus the expense queries with and without reversals. The stronger check is to build the strings and compare them against captured expected text. A smaller test should feed rows with payment types 20 and 1 through the totals loop and confirm that `payoutTotal` and `cashTotal` come out as before. I'll also assert the constant values themselves, so that a later renumbering of the enum fails loudly instead of quietly changing the day-end figures.